The slider's rotate handle turns the wrong amount when dragged. Unless the group's centre sits at the world origin, it turns erratically. It should follow the finger around the centre it orbits, so dragging it feels direct wherever the group is placed.

Right now, while a touch is held, the handle converts the touch to a world point, endPos. It takes the signed angle between endPos and the previous point, moveStart, about Vector3.back. It then rotates itself around tranCenter.position by that angle and moves the reference point forward each frame. The angle is computed from the raw positions, so it is the angle seen from the world origin, not from tranCenter. The handle pivots about the centre, so the two angles only agree when the centre is at the origin. Anywhere else the step is too large, too small, or even the wrong sign.

The fix is to subtract tranCenter.position from both points before calling AngleSigned. Then the measured angle matches the pivot used by RotateAround. I am keeping the per-frame incremental stepping and the axis pairing as they are. One edge case is a touch right on the centre, where the direction vector degenerates. A test should put the centre away from the origin, drag a quarter circle around it, and check that the handle turns about 90 degrees in the matching direction.